In SnakeBase, the snake's current and target heading are set through chained assignments, both when the snake is initialised from a direction and when a position update arrives. These should be written as plain, separate assignments that are easier to read and step through, with behaviour unchanged.

Right now the init path computes the heading from `dirY` and `dirX` with `Atan2`, converts it to degrees and normalises it with `+ 360f` and `% 360f`. It then stores that value in both `mCurAngle` and `mEndAngle` in one chained expression. The update handler does the same with `e.angle`. Chained assignment hides which field is the source of truth. It also makes it awkward to put a breakpoint or extra logic between the two writes.

I'll assign `mEndAngle` first and then copy it into `mCurAngle`. That keeps the target angle as the primary value and the current angle snapping to it. I'm not recomputing the `Atan2` expression twice, because that would duplicate logic. The result stays the same: both fields end up holding the same float, and there are no side effects in between. A test should check two things. After init with a direction, both angles equal the normalised `Atan2` result in degrees. After an update event, both equal `e.angle`.